The code that reads a user's Citrix profile path from the userParameters attribute, and the parser that walks that blob, use throwaway names such as pp, osj, s, sss, pVer and ver. The word read after the signature is the number of property entries, not a version. Please rename these so the code says what it does. Behaviour must stay the same.

The profile path getter returns an empty string when userParameters has no value. Otherwise it takes the first element of the property collection and casts it to a string. It passes that to GetUserParameters, copies CtxWfProfilePath into a temporary initialised to an empty string, and returns the temporary. The temporary adds nothing, so I return the property directly and call the locals values, userParametersValue and userParameters. In the parser, after the two signature bytes, the next two bytes are stored as pVer and converted to ver. The comment next to them says this word is the number of property entries, and ver is only ever used as the loop bound. I rename them to pCount and propCount so the name matches the comment.

This is a pure rename with no change to logic. The existing comment already notes the remaining weakness: if the count is larger than the stream holds, ReadBytes returns short arrays and BitConverter throws. I leave that alone here. The group-creation code gets a similar rename of csv_user to csv_group at the same time. Any existing tests of profile-path extraction should still pass without change.